The payroll configuration screen has no way to load, add or change a company's payroll settings. These are DA, the metro and non-metro HRA rates, medical and CEA allowances as an amount or a percentage, and who changed them. The data layer needs an entry point so the page can read and save these values.

PayrollConfigurationEventData already wraps stored procedures such as TA_SP_SelectConveyancePolicyDetails. Each wrapper hands a Hashtable to objDataAccess.GetStoredProcCommand and returns the DataSet. Nothing covers the company-level payroll settings, so the payroll config page has nothing to call. I'll add one method that takes a Hashtable and calls TA_SP_InsertPayrollConfigSetting. The procedure switches on @tag: "S" selects by @CompanyID, "I" inserts and "U" updates. One wrapper is enough, and it matches how the neighbouring methods pass the caller's Hashtable straight through.

It returns a DataSet even for inserts and updates, so the "S" path gets its rows and the caller can read back whatever the procedure returns on save. Medical and CEA each have a flag plus an amount or a percentage. The summary should say which parameters go with which tag so the page builds the table correctly. The procedure itself and the page calling it probably still need a look. A test should check select for a company with no settings, and insert then update with each flag state.